In the scan view's planet label, the loop that collects FIDSI yields names its per-property value with a generic name that doesn't say what it holds. Rename it to say clearly that it is a FIDSI yield. Behaviour must stay exactly the same.

The loop in PlanetLabel_SystemManagementScanView runs over PlanetFidsiProperties up to propertyCount. It reads each value from base.Planet.SimulationObject.GetPropertyValue and stores it in fidsiTmpValues[i]. It also adds it to totalYield. The local is called propertyValue, which says nothing about what it holds. Nearby names like fidsiTmpValues and PlanetFidsiProperties already use the fidsi prefix, so fidsiValue matches them and makes clear that each entry is one FIDSI yield component.

I'm keeping this to a rename only. The loop's structure, the Array.Clear before it, and how totalYield adds up all stay as they are. I'm not inlining the call into both uses either, because that would call GetPropertyValue twice. The local is used only inside this loop body, so nothing else in the file needs to change. No test is needed beyond checking that it compiles and that the sector values and total yield come out the same.